The contracts grid's filter bar offers an Excel > Excel export, but no test checks what actually ends up in the workbook. Someone can break it without anyone noticing. For example, columns such as "Nº pagos", "Pagos" or "Adjudicatario" could disappear from the header, or the contract rows could come out empty. We want an automated check that opening the contracts grid and exporting it produces a sheet with each header and the contracts in the grid: their codes and names. Users rely on this export to work with contract lists outside the application.

Today the test class covers the other forms, such as the operations file, but nothing drives frmContratosGrid through its export. The export runs through the UIFiltroVentana control named "uiFiltro". Once a file is named, ExportarExcel fills an ExcelInterfaz via PreparaExcel and then calls GuardarExcel. Since the file choice is the only interactive part, I can skip the dialog. I create the ExcelInterfaz on a temporary .xlsx path myself and call PreparaExcel and GuardarExcel directly, inside SinMensajes so that no message box blocks the run. Driving the menu item would need a save dialog, which I want to avoid.

The grid needs data to show. I seed two contracts with a unique prefix from a Guid, so reruns and other tests don't collide. They share CP 1 and IDGES 1, and they are in VarGlobal.estadoEdicion, which is probably what the grid lists by default; I still need to confirm that. Their TIPOCONTRATO and PROCADJ point at dictionary entries 9501 and 9502, with types 24 and 25. I insert those with ON CONFLICT DO NOTHING because other tests or earlier runs may already have them. The grid probably joins those descriptions, so missing entries could hide the rows.

For the assertion, I open the file with EPPlus and collect every non-null cell value of the first sheet as a string. I then check that this set is a superset of the headers "Nombre", "Nº pagos", "Pagos" and "Adjudicatario" plus both codes and both names. A superset check keeps the test independent of column order, of extra columns and of other contracts already in the database. The grid must be shown and pumped with Application.DoEvents before exporting so its data source is loaded. The temporary file is deleted in a finally block whatever the outcome. No production code needs to change for this.